The police patrol decides whether it runs by checking for a "multi-touch" control mode, but the race now tells its runs apart by game mode (endless or checkpoint), with checkpoint runs driven by the on-screen accelerate and brake buttons. The patrol should stay switched off and hidden for the whole of a checkpoint run, including after resets and event hiding, and should behave as before in every other mode. Without this, the patrol checks a mode the control system no longer reports in that form.

Right now PolicePatrol compares ControlSystem.SharedInstance().Mode against ControlSystemMode.MultiTouch in five places. Awake deactivates the object and returns early. SingleInstance returns null. OnStumbling and ResetComponent return at once. HidePolicePatrol forces isHidden to true. The mode the game actually reports is now a GameMode: GameController compares system.Mode with GameMode.kGameModeCheckPoint, and the race tests assign a GameMode to Mode before loading the scene. So the old comparison is stale. The case it meant, the touch-button-driven run, is now the checkpoint game mode.

I'm keeping the guard logic exactly as it is and only changing what it tests, to GameMode.kGameModeCheckPoint, in all five spots. I also need to reword the two comments so they talk about checkpoint mode. I could key off the player's control type, the value stored under CONTROLSTATUS, instead. But that is a separate choice of steering input and doesn't say whether the run uses the accelerate and brake buttons, so the game mode is the right signal.

Edge cases:
- Awake reads the mode once at scene load, so the mode has to be set before the race scene loads, as the tests do.
- Because SingleInstance returns null in checkpoint runs, callers still need to handle null. I should check them.
- HidePolicePatrol(false) must not re-enable the patrol in a checkpoint run.

A test should start a checkpoint race and assert that the patrol object is inactive and SingleInstance() is null, including after GameController.ResetGame. It should then start an endless race and assert that the patrol is active and responds to hiding and showing.